In the user search page, the "load more" fetch can start again while a previous one is still running, for example when the list end is hit several times quickly. This probably causes duplicate requests or duplicated entries. Only one load-more fetch should run at a time.

The load-more handler posts an async lambda through Device.BeginInvokeOnMainThread. The lambda waits one second with Task.Delay and then fetches the next results, all inside a try/catch that sends errors to ErrorHelper.TratarErro. Nothing stops a second call from starting while the first is still in the delay or the fetch. Each trigger therefore probably queues its own overlapping request, and the list may get the same page appended twice.

I plan a simple private bool, buscandoMais, checked and set at the start of the lambda. Because the lambda always runs on the main thread, a plain field is enough; a lock or semaphore is not needed. The reset goes in a finally block so that an exception caught by the existing catch cannot leave the flag stuck and block all later loads. Triggers that arrive during a fetch are dropped, not queued. A test should fire the trigger twice quickly and confirm that only one fetch happens, and that loading works again after an error.